When one slot's card is inserted or removed, the driver is told that every other slot is empty, even when a card sits in it. This happens both for changes injected through the bridge and for the reader's own slot-change notices. Those notices are also all-or-nothing: if any slot's insert/remove callback declines, the change is hidden for every slot. The driver should see each slot's real card presence from the moment the reader is started. Each change should be reported on its own, so that declining one slot does not hide another.

Today, SlotChange builds the NotifySlotChange bitmap only for the slot being changed, or for all slots when slot is -1. Every other slot gets zero bits, which to the driver means "no card, not changed". Injecting a remove on slot 1 while slot 0 holds a card therefore reports slot 0 as empty too. OnSlotChange has a similar problem. It walks the reader's bitmap, raises OnDeviceCardInsert or OnDeviceCardRemove for each changed slot, and ANDs the results into one flag. It then forwards the reader's raw frame only if every callback agreed. One declining callback silently drops the notice for all the other slots.

The root cause is that the bridge keeps no idea of which slots hold a card. I'll keep a per-slot presence array, _present, starting empty. In Start, once the slot count is known and before the driver links open, I'll ask each slot for its status. I do this with a 0x65 exchange on the bulk-out endpoint using the control timeout. A slot counts as present when a reply comes back and (status[7] & 0x43) is below 2. A missing reply counts as no card, which is the cautious default. I'll assign the array after the loop so nothing sees a half-filled one.

SlotChange then becomes the only place besides Start that writes presence. For each slot it decides whether that slot is the changed one. If so, it records the new state in _present, as long as the index is inside the array. The present bit comes from the new state for changed slots and from the stored state for the rest, and the changed bit is set only on the changed slots. The bitmap length is the larger of the known slot count and slot + 1. An out-of-range slot still gets a bit but is not stored.

For OnSlotChange I could keep forwarding the reader's raw frame once it has fixed itself up. But then the all-or-nothing veto would stay, and _present would never hear about changes that come from the reader. I'll handle each changed slot on its own instead: trace it, raise its callback, and if that returns true and a control link exists, send SlotChange(slot, inserted). This way reader-side and injected changes go through the same path, keep _present current, and tell the driver about the untouched slots as they stand.

Things to watch: _controlLink can be null before Start finishes or after a disconnect, so I read it into a local for each slot and check it. A reader frame that changes several slots now turns into several driver frames, one per slot, instead of one. That seems fine, since each frame is a full picture of the slots. The doc comments on Start, OnSlotChange and SlotChange need updating to match.

The test should start with cards in both slots and then inject a remove and an insert on slot 1. The remove must give "50 01 00 00 00 00 00 00 00 00 09" (slot 0 present, slot 1 changed and empty), and the insert must give "...0D". After that, a real "remove 1" from the reader should produce a third line equal to "...09". That shows the reader path goes through the same tracked state.